Our stage-clear analytics have two problems. Easy-mode clears are logged under the same stage name as the other difficulties, so we can't break the data down by difficulty. The "Items" reward figure also comes out one higher than the number of items actually granted. Both distort the balancing reports.

In the win handler, stageNameTracker is the category key passed to every TrackMgr.Track call: win count, crystal, gold, items, experience and stats. The Easy branch (difficultyNow == 0) never changes that name, so Easy clears merge with the other modes in the reports. I'll append "_Easy" to stageNameTracker at the start of the Easy branch, before any tracking happens. The other difficulty branches probably need the same treatment, but I still need to check them and confirm that stageNameTracker is rebuilt for every clear, so the suffix doesn't pile up across wins.

The item count is one too high because itemCounter seems to finish one past the number of items granted. It probably works as a next-slot index. Other code may rely on its current value, so I'll leave it alone and report itemCounter - 1 only in the Items track call. A test should confirm that an Easy clear logs under the suffixed name and that granting N items logs N, including N = 0 giving 0 rather than -1.